The login dialog cannot be built when the server-time lookup in its constructor returns something that is not a date, for example an HTML error page from a failing or intercepting service. It throws, and the dialog never shows. When the answer is a real date far from the local clock, the dialog should warn the user and still open. That path also tries to set the system clock, which does not work under Mono on Unix. The dialog should open in both cases, warning only for a distant date. Tests should cover both answers.

Right now the `TAppLogin` constructor fetches the server time with `NetWork.GetUrlText`. If the text is non-empty, it passes it straight to `Convert.ToDateTime`. Any non-empty answer that is not a date, such as an HTML error page, throws a format exception out of the constructor, so there is no dialog at all. The fix is to parse with `DateTime.TryParse` and skip the comparison when parsing fails. I prefer this to catching around the whole block, because it keeps the check limited to the parse itself. The distant-date path then goes through `SetDate`, which calls `SetLocalTime`. On Unix that entry point is not available under Mono, so `SetDate` should return early on `PlatformID.Unix` and leave the clock alone.

The harder part is testing this. The work happens in the constructor, and the test class currently builds `login` up front. So the test has to dispose that instance and set `login` to null. `Drive` then has to create the dialog itself, and it must do so after its timer has started. Any message box the constructor raises pumps messages, so the timer can find and close it and record its caption. While `login` is still null, the timer must do nothing else: no dequeuing steps and no closing the dialog. `Dispose` has to tolerate a null `login` in case construction throws.

To control the answer without reaching the real host, I plan to start a `TcpListener` on loopback and point `WebRequest.DefaultWebProxy` at it. It accepts one connection, reads header lines up to the blank line, and replies with an HTTP/1.0 200 carrying the canned body. The proxy setting is global, so I restore it and stop the listener in a `finally` block. This probably relies on `GetUrlText` going through `WebRequest` and honouring the default proxy, which still needs a look.

The theory should pin down both outcomes. An HTML body should raise no message box. A date like 2000-01-01 should raise exactly one box captioned "提示". In both cases the dialog should then open and return Cancel when `ButtonCancel` is clicked. The caption list must match exactly, so any stray error box would fail the test.